The 医院废水排放及处理情况1 annual report leaves the hospital-count column (xrhospital02) blank on every row, both the 合计 total row and each province row. This happens even when hospitals have been entered and the 环年综5表 summary (综表汇总) has been collected. Users printing this report see the beds, wastewater and treatment figures but not how many hospitals they cover, which makes the table incomplete. The column should show the summarized number of hospitals for the national total and for each province, taken from the collected summary data.

Right now QuerySql builds the report's single table from two queries against HZ5. The first pulls the '合计' row, where HC101 is '100000'. The second pulls the region rows, where HC1.HC101 ends in '0000' but not '00000'. Both queries select "null as HJ1001" as a placeholder. The region loop copies that HJ1001 value into the total row's table, and xrhospital02 is bound to HJ1001. So the hospital column can only ever be empty. The beds and wastewater columns (HZ501, HZ503, HZ504, hz505) come from real HZ5 columns, which is why they show up.

The number we want is already computed by the summary. HZ5 carries HZ521, which I take to be the summarized hospital count (汇总医院家数) for that area. The fix is to select HZ521 in both queries, copy it in the loop, and bind xrhospital02 to it. I could count HJ6 rows per region directly in the report, but that would bypass the 综表汇总 step. The count could then drift from the other HZ5 figures on the same line. Reading HZ521 keeps every column on a row from the same collected source. I also drop the HJ1001 alias altogether rather than keep an unused column. The loop already depends on case-insensitive column lookup ("hz501" against "HZ501"), so naming HZ521 the same way in both queries avoids relying on that.

For a test, I seed the province fixture and insert one HJ6 hospital under 370826 for 2008. Then I run Form综表汇总 with radioButton_HZ5 checked and click button_collect, answering any dialogs. After that I build the report, call QuerySql, and read the first two printed rows of xrYear and xrhospital02. I expect "合计|1" followed by "山东省|1". That pins down the ordering (the total prints first) and shows the count rolls up from county to province and national level. The new test needs an HJ6DataSetTableAdapters using directive.

One edge case is an area with no hospitals. There HZ521 may be null or 0 depending on how the summary writes it, so the report would show blank or zero. That behaviour is worth a look later.